The guild tests' Founder helper, which levels a fresh player up to the guild-founding level, carries its own copy of the enter-dungeon/leave-dungeon exchange. The meta tests already have a helper that clears a dungeon, but it only clears the first dungeon and gives nothing back. So Founder can't use it, and the two copies can drift apart. Founder also never checks that entering or clearing succeeded. Founder should rely on the shared clearing routine, keep its current leveling route, and fail clearly when a clear is rejected.

Founder signs in, then hooks OnResEnterDungeon and OnResLeaveDungeon on GameRequest by hand. It loops until the player's level reaches NeedLevelForCreateGuild. The first pass clears DungeonW01L01D01 and every later pass clears DungeonW01L01D02. Each pass reads the new level from the leave answer's RewardResultInfo.UpdatePlayerInfo.Lv. It never looks at the result codes, so a rejected enter would probably surface as a null reference or a confusing failure further on. MetaTests.ClearDungeon does the same exchange and asserts Success on both answers. But it is fixed to the first dungeon and returns void, so Founder can't read the level from it.

Rather than keep two copies, I'll widen ClearDungeon. It will take a DungeonID that defaults to DungeonW01L01D01 and return the PkResLeaveDungeon answer. Existing callers of ClearDungeon() compile and behave as before, and Founder shrinks to the sign-in level plus a loop that reads Lv from each returned answer. The stop condition, the level comparison and the first-dungeon-then-second route stay the same.

One difference needs a look. Founder passes DeckInfo = info.DeckList[0] explicitly, while ClearDungeon sends no DeckInfo at all. Its summary says it uses the first deck, so I need to confirm the server treats a missing deck that way, or Founder's runs could change. Also, if an assertion in ClearDungeon throws, its handlers stay subscribed. Founder's old loop had the same exposure, so nothing gets worse there. The guild tests that depend on Founder should still reach the founding level and found a guild. The meta test that uses the default dungeon should keep passing unchanged.